When a new capture-report clip starts while encode workers or readbacks from the previous clip are still in flight, the late results leak into the new clip. Old frames can end up in the new clip's output, encode failures and timings get counted against the wrong clip, and the pending-readback count can drop below zero. That makes Frames skip or Finish wait needlessly, and the report numbers come out wrong. Each clip should hold only its own frames and statistics, however slowly earlier work finishes, and the encode timings in the result should be read consistently.

Begin clears `frames` under `frameLock`, then bumps `generation` outside the lock, then resets `waiting` and the other counters. Received runs on the main thread and already drops a readback whose `clip` differs from `generation`. On that drop path it still decrements `waiting` unconditionally. Past that check, the worker task encodes the JPEG and adds it to `frames` under the lock without looking at the clip again. It also bumps `encodeFailures` on error and lowers `waiting` in its finally, again with no clip check.

So the clip check only covers the moment the readback lands, not the worker that comes after it. A worker started for clip N can still be encoding when Begin starts clip N+1. When it finishes, it adds an old frame to the new list, adds its encode time to the new sums, and decrements a `waiting` that Begin has already reset to zero. That pushes it negative and throws off the skip logic in Frames and the wait in Finish. The Received error path has the same `waiting` problem for a stale readback. The doc comment says every path must lower `waiting` exactly once. That rule only makes sense per clip, so I'll reword it to say "every path of the current clip".

The fix is to make the clip check and the mutation one step. I'll move `generation++` into the same lock as `frames.Clear()` in Begin. Each piece of worker state it touches then gets its check under `frameLock`: the add path returns early if `clip != generation`, and the failure increment and the finally's decrement check the clip too. Because the bump and the checks share the lock, a stale worker either lands before the bump or fails the check. If it lands before, its decrement hits the old counter that Begin is about to zero. Either way it cannot touch the new clip's state. In Received I only need `clip == generation` before the decrement, since that code and Begin presumably both run on the main thread. The alternative would be to give each clip its own state object that the worker captures. That is a bigger restructure than this small race needs, so the generation token the code already has is the better tool.

The early return inside the add block still runs the finally, which then sees the mismatch and skips the decrement. So a stale worker leaves no trace in the new clip. I'll keep `Interlocked` on the counters inside the lock. It is redundant there, but the main thread also touches `waiting` in other places.

Finish has a separate issue. It reads `encodes`, `encodeMsSum` and `encodeMsMax` outside the lock, while workers update them inside it. A worker finishing at that moment could give a mean built from a sum and count that don't match. I'll compute `encodeMean` and `encodeMax` inside the same lock block that copies and clears `frames`, then use those locals in the Result. The grab statistics stay where they are, because they are probably updated only on the main thread.

A test should start a clip and hold up its encode workers. It then calls Begin again and lets the old workers finish. After that, the new clip should have no stale frames, `waiting` should never go below zero, and `encodeFailures` and the encode timings should reflect only the new clip. It should also check that a stale readback with `hasError` doesn't touch the new clip's `waiting`.